The IFC export code no longer builds against the current structural library and helper utilities. Several calls into them, for section contours, shell outlines, bar envelope points, shell grouping by thickness/plane and by material, and the storey and roof index arrays, use argument forms the library does not accept. Nothing can be exported until this is fixed, and the export cannot be tried end to end. The exporter should compile again and write, unchanged, the same IFC content as before: one beam, its extruded rectangular profile, the storey and roof assignments, and the shell aggregates.

The exporter calls into the structural library in several places where the callee fills in a result. In the storey assignment (`astorey`, `estorey`) and the roof assignment (`asroof`, `esroof`), index arrays are built with `MyUtil.IniVett(n, -1)`. Section contours come from `CreaContorno(ref contorno)` in the section check, in `WriteBeamSez` and in the reinforcement path. Shell outlines come from `Gusci.Contorno(..., ref ...)` in three places, and bar envelope points from `asta.CreaPuntiIngombro(ref nsectpoints, ref sectionpoints, ref mess)`. The macro-shell split uses `SuddPerSpessoreEPiano(..., ref ...)` and `TALVIVIK.Macrogusci.SuddPerMat(..., ref allmats)`. Each of the contour, outline, envelope-point and split calls passes a local that was just set to null or to a fresh `ArrayList` and reads it only after the call returns.

These calls probably fail to compile because the library declares those results as `out` parameters. C# will not accept `ref` where `out` is declared. The `IniVett` calls are a separate issue. These arrays hold integer indices with -1 meaning "unassigned". The generic or double form of the initializer probably no longer resolves to an `int[]`, so I will call the integer-specific `IniVettInt`. I still need to confirm that `MyUtil` exposes it with the same (length, value) meaning.

An alternative is to add `ref` overloads in the library and leave the exporter alone. I don't want that. The library has chosen `out` because these are pure outputs, and two parallel signatures would drift apart. The call sites never depend on the incoming value: every one passes null or an empty list and reads the result afterwards. So switching them to `out` changes nothing in behavior. The only exception is `mess` in `CreaPuntiIngombro`, which stays `ref`. It is an optional message the callee may or may not set, and the caller tests it for null before adding it to `ReportList`.

Edge cases are mostly about what the callee now guarantees. With `out`, the callee must assign every parameter, so `contorno.Length`, `outerCon.Length`, `allsubd.Count` and `subsing.Count` are read from whatever the library produces. That probably works the same as before, as long as the library never returns a null array on a path the exporter still reaches. For `CreaContorno`, the exporter only reads the contour when the call returns true, and that guard stays. The `= null` and `new ArrayList()` initializers before the calls become dead stores. They are harmless and I will leave them alone in this change. The -1 sentinel in the storey and roof arrays must survive the switch to the integer initializer, because later loops treat -1 as "not yet assigned".

The same build needs matching pieces elsewhere. The stirrup enum gets an alias so `@base` maps to the rectangular piece. `SistemaLocale` now takes `versobase` and returns origin, bar axis, height axis and a base axis whose sign follows the flag. Exporter callers that relied on the old `asseprimo` ordering still need a look. A global-identifier generator provides the 22-character ids. A small console example writes a single beam so the path can be run by hand.

A test should pin the end-to-end result rather than the signatures. It should write one 4 m, 30 x 50 beam at height 3 m and check these things:
- The file starts and ends with the ISO-10303-21 markers and declares IFC2X3.
- There is exactly one `IFCBEAM`, one `IFCEXTRUDEDAREASOLID` and one `IFCRECTANGLEPROFILEDEF`.
- The profile reads 300.0,500.0.
- The solid references that profile and extrudes 4000.0.
- Every 22-character identifier uses the IFC alphabet and is unique.

A second test should read the file back through the importer and confirm that the two nodes and the one bar come back unchanged.